The club flow test never checks the leader's message of the day. Typing it in the club chat and saving it should succeed and be stored as the club's message. That matters because a regression in setting the message would otherwise go unnoticed.

The test builds a club, reads its id from AllianceManager.CurrentAlliance, closes the dialogs, and then moves straight on to Ann's request to join the private club. Nothing in it covers the message of the day. So if saving it breaks in the client or the server round-trip, this test stays green. The natural spot for the check is right after the club exists and before membership changes: the player is still the leader there, and the dialogs have just been closed.

I'll drive it through the UI the way a player would. Press btn-coop on the HUD to open the chat, type into MotdInput on the shown BeachClubChatContents, and press btn-motd-save. A real player uses that path, and setting the field directly would skip it. Then I assert two things. The server's first answer is AllianceAR_Success, and CurrentAlliance.MotdMessage reads "Plant wheat", which shows the client took the stored value. Last, I close the dialogs so the social center step starts clean.